The two band-count getters treat print-document sheets like ordinary worksheets and report their real counts. Only true worksheets should report a count; every other sheet type, print documents included, should report 0, so callers never lay out grid bands for sheets without a cell grid.

Both getters read `_worksheet` and return 0 unless its `Type` is either `WorksheetType.Worksheet` or `WorksheetType.PrintDocument`. So today a print document falls through to the normal count path. The exact fix is to drop the `PrintDocument` exemption from both guards. I keep each guard's shape and compare twice against `Worksheet`. That is logically the same as a single `!= Worksheet` check, and I may collapse it to one comparison for clarity.

The comment above the first guard still says print documents are exempt. It has to be reworded so it does not contradict the code. The matching check in the import resolver now tests `Worksheet` rather than `Default`, and other callers that branch on `PrintDocument` probably need a look. Tests should show that a `Worksheet` still reports its real count in both getters, and that print-document and other non-worksheet types return 0 from both.